On Mono, the new stock item screen does not take the company's decimal places for prices and quantities when it opens. A sale price such as 9.99 typed into a fresh item may not stay as typed, and the item saved from the screen's toolbar can carry the wrong price. The existing stock item screen has the same timing problem. Opening either screen should apply the decimal places right away, so that what the user types is what gets saved. There should also be a UI test that fills in a new item, saves it with the toolbar's Save button, and sees it in the stock list with the right price.

When `StockDetailsNew` loads and no local toolbar exists yet, it calls `LoadStockToolbar` with `FormType.StockItemNew` and then copies `collToolsToInsert` and `collPopupButtonsToInsert`. Loading the toolbar is also when the price and quantity decimal places arrive. `StockPriceDPChangeHandler` and `StockQtyDPChangeHandler` are meant to push those settings into the price and quantity fields. Both handlers skip any screen whose form is not yet active, though. Under Mono the form only becomes active after Load has finished, so when the decimal places come in, the handlers skip the new screen. Its fields keep whatever format they started with. `StockDetailsExisting` follows the same path through `activeLoad.LoadStockToolbar` with `FormType.StockItemExisting`.

The smallest fix is to call both handlers directly, straight after the toolbar load in each screen, since that is the point where the values are known. I could drop the active-form check from the handlers instead. That check probably exists so a decimal-place change only touches the screen in front, and removing it could reformat other open stock screens. Hooking the form's Activated event would rerun the handlers every time the user switches back to the window. A direct call right after loading runs once, at the right moment. Each screen's pair of calls gets a short comment saying why it is there.

The branch that reuses an already built toolbar through `CreateSpecificToolbar` does not get the extra calls. That is probably fine, because by then the decimal places were applied when the screen first loaded, but it still needs a look. I also have to check that calling the handlers before the form is active does no harm. They may touch the parent form or the toolbar, which exist by this point in Load.

The test needs a lot of set-up. It creates a company with `appEngine.NewCompany` and the standard chart, imports the charts, and builds an `appEngine`. It then makes an MDI main form with an `UltraToolbarsManager` docked in it. The stock toolbar is loaded as `FormType.ListView`, the way FinApp does before it opens a stock screen. The test calls `OneWindowsManager.StartAfresh`, creates a `finWindowsManager`, and opens `StockDetailsNew` through `CreateForm`, followed by `Application.DoEvents`. It needs imports for the WinManager namespace and UltraWinToolbars. The manager is disposed in a Finally block.

The test should pin down three things. First, the sale price text stays "9.99" after it is typed, which is where the decimal-place bug shows up. Second, the toolbar strips in the main form offer "Save and Close", which shows the new-item toolbar really merged in. Third, the test clicks the single "Save" item through `PerformClick`, so the save goes through the real toolbar and not through a direct method call. It then checks that a fresh `StockListView` on the same engine shows exactly one row, with code WID02 and a `cStock` tag whose `SalePrice` is 9.99.

Finally, I update the class summary to say that stock items can now also be saved from the new stock item screen's toolbar. That keeps the description of the test class accurate.